The prescription screen definition carries a "read only" flag alongside the "save able" flag, and the business object writes to it in two places. Screen behaviour should rest on one clear save rule, with no second, overlapping flag left to drift.

Today the DeviceDefinitionBO constructor copies its readOnly argument onto the passed-in deviceDefinition. The access-level check also sets DeviceDefinition.ReadOnly to true and SaveAble to false when userAccessLevel is below AccessLevelTypes.Edit. That gives two flags for related ideas. The documentation for SaveAble already says the presentation rules and the user's access decide it. ReadOnly only "shows" the prescription, and the definition object is handed in from outside, so writing to it may also leave state behind for the next user of that definition. I drop the ReadOnly property and both assignments. I keep SaveAble as the single flag, and the access check still clears it.

Other places may read ReadOnly, probably UI bindings or views, and they need a look. Each one has to switch to SaveAble or lose the check. The constructor's readOnly parameter stays in the signature, so I have to check whether anything in the constructor still uses it. A test should cover two cases. A user below Edit access must get SaveAble false, and one at Edit or above must keep the default of true.